The input system has been reworked, with new names for listener settings, action identifiers and action positions. The operation manager for the "other view" camera still uses the old input vocabulary, so it no longer builds with the rest of the project. Please bring it in line with the reworked input API so it builds again. Behaviour must not change: one-finger drag still pans the camera, a click or a finished drag still resets the drag state, and a two-finger drag still zooms and rotates the camera. This view is part of normal play, so it has to keep working.

Today `OtherViewOperationMgr` sets up its `InputActionListener` in the constructor through `IsActive`, `CallBackFun` and `Prior`, then registers it with `App.Input`. Its `CaptureInputAction` switches on `inputAction.Type` against integer-style constants such as `InputAction.INPUT_ACTION_TYPE_ONE_POINT_DRAG`. It reads positions through `Pos`, `ScreenPos`, `Point1PressPos` and `Point2Pos`. The input layer now exposes `isEnabled`, `LeftInputAction` and `value` on the listener, an `ActionID` of type `InputActionID` on each action, and a consistent `Position` / `StartPosition1` / `Position2` naming on the concrete action classes. Every old reference in this file is now dangling, and that is the whole problem.

I want a straight rename with no change in logic. The sibling operation managers are being moved onto the same names, and they make a useful pattern. The one for unit creation uses plain assignment for the callback, as this file already does, so I keep `=` for `LeftInputAction`. The building-creation operation uses `+=`, which only matters if something else also attaches. This manager owns its listener, so assignment is enough. The priority field is now called `value`. What that name means is unclear, but it is what the listener exposes, and I still assign it `InputActionPrior.INPUT_OP`.

The mapping of the action IDs needs care. Most are one-to-one: drag, press, click, two-point click and two-point drag. Two need judgement. The old `INPUT_ACTION_TYPE_ONE_POINT_MOVE` branch does not move anything. It stores `mMoveOffset = endPos - beginPos`, zeroes `beginPos`/`endPos` and `mBeginPos`/`mEndPos`, and calls `PrepareLookScale`. That is end-of-drag cleanup, so it maps to `ONE_POINT_DRAG_EXIT`, as in the other managers. In the same way, `INPUT_ACTION_TYPE_TWO_POINT_UPSEED` saves the camera scale and resets the angles and positions. That is the end of a pinch, so it becomes `TWO_POINT_DRAG_EXIT`. If I map these wrongly, drags would never reset. The next drag would then jump from a stale `endPos`, because the drag branch only reseeds when `beginPos == Vector2.zero`.

For the positions, `onePointDrag.Pos` becomes `Position` and `inputOnPointClick.ScreenPos` becomes `Position`. The two-point zoom distance and rotation direction use `StartPosition1` and `Position2`, keeping the old pairing of the first finger's press point with the second finger's current point. I should not "fix" that to use both current positions. That would change how the zoom and rotation feel, and it is outside this task. The click branch still computes a `touchPos` it never uses. I leave it alone.

This file has a `Release` that I haven't looked at yet. It probably unregisters the listener, and it should still pass the same `mInputActionListener`. The building operation's `Release` now unregisters its renamed field in the same way. I also need to check the rest of the file past these hunks for any remaining old names, and check that the base class's `CaptureInputAction` signature still takes an `InputAction`.

A test should pin down these behaviours. A one-point drag sequence followed by a drag exit leaves `beginPos` and `endPos` at zero and records the move offset. A second drag then starts fresh rather than jumping. A two-point drag calls `CamLookScale` with the distance between the first start position and the second current position, and rotates by the angle change between samples. A two-point drag exit resets the angles so the next pinch does not rotate on its first sample.